The shift view models expose the depot start time under the misspelled property name "DeportStartTime". We want it named "DepotStartTime" so it matches the domain term and its sibling DepotStartDateText. The pages' bindings should still show the depot start time.

Two shift view models expose a string property DeportStartTime with backing field deportStartTime. It is filled from StartDepotTimeText, and left empty when MeetAtSite is set. Two consumers bind to it. The template in this file binds a Span to the name "DeportStartTime" as a string path, through DisplayTimeTextConverter. ShiftDetails uses a compiled lambda binding. The comment here warns that the path must match the property name exactly or the time stays blank.

I am renaming the property, its field and the nameof in OnPropertyChanged to DepotStartTime in both view models. The compiled binding and the assignments will then fail to build until they are updated. The string path in this template will not fail; it would just render blank. So it has to change by hand, and I will reword the comment to the new name. It would be worth searching for any other string or XAML reference to the old name. A test should check that the template Span shows the depot time when MeetAtSite is false and shows nothing when it is true.